The login and overview page view models fetch some services straight from Splat's `Locator` and quietly build a fresh instance when none is registered. Every service should come through the same resolution path the base view model offers, so a missing registration is not hidden by an untracked private copy.

Right now `LoginPageViewModel` gets `IGmlClientManager`, `IStorageService` and `IBackendChecker` through the base class `GetService<T>`. `LauncherTwoFactorStepService` is the odd one out: it goes through `Locator.Current.GetService` with a `?? new LauncherTwoFactorStepService()` fallback. `OverviewPageViewModel` does the same for `ServerQueueService` and `MediaAccessService`. The fallback means a page can end up with its own instance that no other page shares. That is probably wrong for stateful services like a queue or a two-factor step. It also hides any mistake in the container setup.

I'll switch these to `GetService<T>()` and drop the now-unused `using Splat;` in both files. I'm not keeping a fallback inside the helper, because that would just move the same problem into the helper. One thing still needs checking: that all three services are actually registered at startup, and what `GetService` does when a type is missing. The test to write: construct each page with the services registered and confirm it receives the exact registered instances.